The hologram effect on the bill zoom screen cross-fades the wrong way. When the phone is tilted, the image for the current tilt range fades out while the next frame fades in too early. At each range boundary the picture then jumps instead of blending smoothly. Lying flat, it shows the second hologram frame rather than the first. The fade should run so that each frame is fully visible at the start of its range and the next frame has almost fully faded in by the end. That gives a seamless step at the boundary and correct images when the bill is first laid out or held flat.

The update code computes a `rest` value, probably the position within the current frame's tilt range out of 100. It sets `hologram.Alpha = rest / 100` and `hologramOver.Alpha = (100 - rest) / 100`. The sum is still 1, but the direction is inverted. At the start of a range the base frame is invisible and the overlay, which holds the next frame, is fully shown. At the end the base frame dominates. Crossing into the next range then swaps back abruptly. I need to swap the two expressions so the base frame goes from 1 to 0 and the overlay from 0 to 1 as `rest` grows.

Initial state matters too. When the images are loaded, `hologramOver` is added with `flipImages[1]` and its alpha is left at the default of 1, so before any sensor event the second frame covers the first. I'll set `hologramOver.Alpha = 0` when adding it. I'll also reset `lastAlpha` to 0 alongside `lastIndex` when clearing the images. My guess is that the update uses `lastAlpha` to skip redundant work, so the stored value has to agree with the view's real alpha after a reload. Otherwise a first update at alpha 0 would leave a stale overlay. That needs a quick check in the update path.

The tests need to pin down several points. Right after flipping to the back, hologram_2 should be transparent. With a flat reading, hologram_1 should be opaque and hologram_2 transparent. At the -3 reading the base frame's alpha should come out at 0.8, not 0.2. I also want a new case near the end of the first frame's range: at a reading of -0.8 the next frame should already be at about 0.98 alpha. That shows there is no jump at the boundary before -2 moves to hologram_2.